The update result codes and the merge kinds in the Communicator models are known only by their own names. The engine updater and update merger use different names for the same values, so their code cannot refer to these enums directly. Both naming sets should work, with the values unchanged.

Today the first enum defines None, Error, DbUpdate = 2, PatchUpdate = 3 and DbPatchUpdate = 4. The merge enum defines DbUpdate = 0, PatchUpdate = 1 and DbPatchUpdate = 2. The updater side calls the same codes things like Unmodified, Failure, PrepackChange, PackageOutdated and Downloaded. It calls the merges Db, Patch and DbPatch, or Basic, Format and Standard. Renaming the existing members would break every current caller. A separate mapping layer would add conversions for values that are numerically identical. So I define each extra name as a member equal to the existing one. The numeric codes, and anything that sends them as integers, stay exactly as they are.

The catch is that several names now share one value. Enum.ToString on such a value may return any of its names. Anything that serializes or logs these enums by name probably needs a look, and so does any switch with a case per member, since an alias there would be a duplicate case. Parsing by name accepts all the names. A test should check that each alias equals the member it points to, and that the original names still parse to the same integers.